InvoiceZForm and several sibling forms declare fields that nothing uses, or that duplicate members the forms already get elsewhere: an auto-save id, an unused InvoiceData instance, a grid layout file path, two StiReport fields, and some grid and view references. They produce compiler warnings and make it hard to tell which members the forms really depend on. Clear out these dead declarations so the forms read cleanly, with no change to how any form behaves.

InvoiceZForm is a partial class. Alongside the data-access helpers it actually uses, it carries several members that appear to be dead: InvoiceAutoSaveId, my_InvoiceDATA, the myProductSerialLevel1GridLayoutFileName path, stiReport_InvoiceZ, stiReport_HavalehZ, and gridControl_PopupContainerEdit_ProductCode. I plan to delete these declarations rather than start using them. There is no sign of a feature that needs them, and keeping them only hides which state the form really relies on. The sibling forms, InvoiceAForm among them, have the same kind of clutter, so I will clean those up at the same time.

The risky one is gridView1. barButtonItem_SelectFromProductList_ItemClick still reads gridView1, so removing the declaration in this part of the class only works if the member is declared somewhere else. Probably that is the designer half of the partial class, but I still need to check. Before deleting each of the other fields I also need to search the whole project for it, including designer files and report bindings set up by name. textEdit_InvoiceNumber, popupContainerControl_ProductCode and the two popup text edits stay declared here, and I am not touching them. The real test is that the solution builds with no new errors and fewer unused-field warnings. After that, opening the form and using "select from product list" and printing should behave exactly as they do now.